Across the status-effect classes (Seal, Web, Stun, Poison, Taunted, Weaken, SuddenDeath, LowerAtk), each hook first declares an EffectSpecific local and then assigns it from Hermes.GetEffectSpecific() on the next line. This two-step form is noisy and repeated everywhere. Tidy it to one consistent, readable style, with no change in behaviour.

In Effect_Seal, OnStart, OnEnd and OnRefresh each open by declaring EffectSpecific effectSpec and then assigning Hermes.GetEffectSpecific() to it on the next line. After that, each one uses sealParticle and sealSound as needed. Nothing happens between the declaration and the assignment, so the split gains nothing and only adds lines. I'll fold each pair into a single initialized declaration. I'm not extracting a shared field or helper that caches the spec. That would change when GetEffectSpecific is called, and it goes past a purely mechanical tidy.

The same pattern appears in Web, Stun, LowerAtk, Poison (including OnTick), Taunted (including SwitchCasterUnit), SuddenDeath and Weaken, so I'm changing them all together to keep one style. The local names, the call order and the uses of effectSpec stay the same, so the compiled behaviour should be identical. There are no edge cases beyond making sure each local is still declared exactly once per method. No new test is needed. Existing effect behaviour, such as seal particles and sounds on start, end and refresh, should simply keep passing.